Several test classes each carry their own copy of the same small helpers. These place a component with every optional input and output shown, look up an input by name, collect errors and warnings, and wire one component into another. The copies drift: some take a document and some do not. I want these helpers defined once where every test class can reach them. Then fixes land in one place, and new tests, such as ones that save and reopen a document, can reuse them.

This file defines a private PlaceAll(id, document) that places a component and then, for each side, keeps calling CanInsertParameter/CreateParameter. It registers every optional parameter until none are left and then calls VariableParameterMaintenance. The file also defines Input, which finds an input index by name, and Problems, which joins error and warning messages. Other test classes copy the same code almost word for word. Two of them have a PlaceAll without the document argument, and another also defines Wire. This duplication is why helpers diverge. The shared test helper class already owns Place and Messages, so that is where these belong, as internal static members.

Going through a shared base class or turning the copies into extension methods would also work. But the tests already reach Place and Messages unqualified, so adding to the same helper keeps every call site as it is. The document-taking PlaceAll signature is the one to keep, because its default of null still serves the callers that pass only an id. Output stays local in each file, because its shape really differs: some copies use SingleOrDefault, some use Single, and one returns an index. The same goes for InputErrors. I still need to check that nothing else in the affected classes defines a member with the same name that would now clash or hide the shared one. A test doesn't need to pin anything new here. The existing tests in these classes should build and pass unchanged.